The generated stub methods across the LightSwitch application call their trailing `object` parameter by several different names. In this data-service details class, the method-set and property-set stubs use `__parameters`. Other generated classes use `syncFrom`, `securityToken`, or `sf` for the same argument, which is passed straight through to the framework callback. Because of this, the generated code is harder to compare and review across files, and diffs pick up noise. The stubs should use one consistent parameter name everywhere, with no change in behavior.

In this details class, `MethodSetProperties` holds six private static stub methods: `_GetCalendarsByUser_Stub`, `_GetEventsByUser_Stub`, and the Single and SingleOrDefault stubs for calendars and events. `PropertySetProperties` holds two more, for the `GoogleCalendarServiceCalendars` and `GoogleCalendarServiceEvents` entity sets. Each stub takes a `DetailsCallback` named `__execute`, the `DetailsClass details`, and a trailing `object __parameters`. Its whole body is one call, `__execute(details, ref details._X, __parameters)`, where the third argument is just forwarded.

The problem is naming, not behavior. Other generated classes in the project name the same trailing argument differently: `syncFrom` in the Provider entity, `securityToken` in GoogleCalendarEvent, and `sf` in InsurancePolicyMember. The name `__parameters` is also misleading, since the framework appears to treat this value as a sync source rather than a parameter bag. I'm inferring that from the `syncFrom` spelling elsewhere and can't confirm it from these lines. The `sf` abbreviation is already used in the InsurancePolicyMember entity stubs, so I'm settling on it everywhere.

I could rename the first parameter as well. `__execute` here, `callback` in some files, and `_this` or `c` in others show the same kind of drift. In this file, though, `__execute` is the only name the first parameter has and nothing conflicts with it. I'll leave it alone and change only the trailing argument. The wider pass over other files can settle the callback name where it varies. I also won't change the parameter's type or order. It stays `object` in third position so the stubs still match whatever delegate signature the framework expects when they're passed as method groups.

This is a purely local rename, so the edge cases are few. Parameter names of private static methods are not part of any binding contract. C# delegates bind on signature, not on parameter names. The rename therefore can't break the framework's wiring, provided nothing calls these stubs with named arguments. That's unlikely for private generated helpers, but I'll still check that no reflection-based lookup or named-argument call refers to `__parameters`. I also need to make sure `sf` doesn't shadow a field or local inside these classes. Each body is a single statement, so there's nothing for it to collide with.

Beyond this file, the same rename has to be applied in the other generated detail classes so the convention actually holds. The stub bodies must be updated in step with their signatures, because a mismatch would simply fail to compile. All eight stubs in this file need the change. Missing one would defeat the purpose and make the file inconsistent with itself.

Since the change is only a rename, the best test is that the solution still builds and the data service still loads. Beyond that, a check should confirm that querying `GetCalendarsByUser` and `GetEventsByUser`, running Single and SingleOrDefault lookups, and reading both entity sets behave exactly as before. That shows the forwarded value still reaches `__execute` unchanged. A quick search for `__parameters`, `syncFrom`, and `securityToken` in the generated stubs afterward would confirm the naming is uniform.